Clients of the MSComm control cannot subscribe to its OnComm notification from .NET. The event handler delegate exists, but nothing exposes OnComm as a .NET event, so `+=` and `-=` do not work. Handlers should attach, detach and be released when the provider is disposed.

Today the file declares the MSComm control class with its extern methods, such as AboutBox, plus the `_DCMSCommCtrlEvents_OnCommEventHandler` delegate. No .NET event uses that delegate, so nothing routes the control's connection-point callbacks to managed handlers. I am adding an events interface that carries OnComm. I tag it with ComEventInterface, which names the source interface `_DCMSCommCtrlEvents` and `_DCMSCommCtrlEvents_EventProvider`. I also add a coclass interface, MSComm, that combines `_DCMSCommCtrl` with the events interface under the same GUID, and I declare OnComm as an extern event on the class. I use the standard ComEventInterface/provider pattern instead of a hand-rolled callback property, because that pattern is how interop clients expect to subscribe.

The provider needs an explicit OnComm implementation that forwards to add_OnComm and remove_OnComm. It also needs cleanup that unadvises every sink and releases the connection point. Tests should check three things. Each subscribed handler runs once per OnComm. Removing one handler leaves the others working, and removing a handler that was never added changes nothing. After Dispose, no handler fires.